When an option is removed from the combined strategy view, the matching tick in the risk-reduction table stays checked. The view sends the risk field name (indus_maN_up), but the table keys are risk_maN_up. The tick should clear so the two views stay consistent.

OnCombinOperating handles RiskReduce by casting the payload to a string and clearing every element whose ElementKey equals it. The combined view sends the server-side field name, indus_maN_up, while this table's elements are keyed risk_maN_up, so nothing ever matches and the tick stays set. The sending side is also changing to map risk_ to indus_ when building TradeFactorKeyValue entries. Keeping the table's own keys and mapping at the boundary is less invasive than renaming the elements, because the same keys probably index the stored user configuration. So I translate the incoming key back with Replace("indus_", "risk_"). A non-string payload still yields a null key through the null-conditional call and matches nothing.

While here, I read the checkbox state through AIRobotString.Config.Value instead of the literal "value". Convert.ToBoolean keeps its current behaviour. A test should publish RiskReduce with "indus_ma5_up" and assert that the risk_ma5_up element becomes unchecked. It should also check that a non-string payload changes nothing.